The SMTP helpers in this part of Module1 all work on raw CSmtp pointers, and each method repeats the `unsafe` modifier in its signature. That repetition is noise: it lengthens every declaration, hides the names and parameters that matter, and invites inconsistency when a method is added without it. I want this file's part of the class to read cleanly, with the whole declaration marked as an unsafe context once. Behaviour, signatures apart from the modifier, and the SMTP exchange itself must stay exactly as they are.

Every method in this part of Module1 handles CSmtp pointers through raw offsets. SmtpConstruct zeroes the struct four bytes at a time, SmtpAddTo reaches the recipient lists at +296, +308 and +320, SmtpAddMsgLine uses +344, SmtpCommand reads the socket from +288 and uses a stackalloc buffer, and SmtpSayQuit clears the flag at +292. Each one carries its own `unsafe` modifier. This is legal, but the keyword is the same on every line and adds nothing once you know the file is pointer code throughout.

The fix is to mark this partial declaration of Module1 as `unsafe` and drop the modifier from each member. In C#, `unsafe` on one part of a partial type makes only the members declared in that part an unsafe context, so the other Module1 files are not affected. They keep whatever modifiers they have now. The alternative the code suggests, leaving the per-method modifiers and just being careful, is what we have already, and it is the thing I want to stop. Wrapping bodies in `unsafe { }` blocks would be worse still, because the signatures themselves take and return pointer types such as CSmtp*, sbyte* and CSmtp.Recipient*, and those need an unsafe context at the declaration level, not only in the body.

Some parts need a closer look. SmtpCommand's stackalloc into an sbyte* still needs an unsafe context, and the class-level modifier provides it. The static readonly SmtpStrings array is a plain int[] and is unaffected. SmtpError takes the address of a local ECSmtp and calls SmtpErrorConstruct, which is fine in the new context. The SmtpException class above Module1 in the same file has no pointer members, so it stays as it is. I also need to check any methods in this file further down, past SmtpSayQuit, such as the disconnect and send paths. If they still say `unsafe`, the compiler accepts the redundancy, but I should remove it so the file is consistent.

Alongside this, a similar tidy-up runs in another Module1 file, where redundant `(void*)` casts inside `(IntPtr)` conversions are dropped and the two `(int)` casts on the ushort operands of a shift and an OR are removed. Those produce the same values: a ushort promotes to int before the shift and the OR anyway. Along with that file, other Module1 parts may get the same class-level treatment. That is a per-file decision, and I should confirm each one on its own, not assume the partials share the modifier.

Nothing about runtime behaviour changes. Offsets, reply codes such as 221 for QUIT, the zeroing loop bound of 372 bytes, and the catch of SmtpException in SmtpDestroy all stay put. The project must still allow unsafe code, which it already does, since the per-method modifiers compile today.

For verification, the main check is that the project builds with no new warnings or errors and that signatures are identical except for the modifier. Any existing test that drives the SMTP path should pass unchanged: construct a CSmtp, add recipients and message lines, then destroy it. A useful check is that RecipientDestroy with flags bit 0 clear still only tidies the two strings. Another is that SmtpSayQuit clears the connected byte before sending QUIT, so a failed QUIT raises a COMMAND_QUIT error once and is not tried again from SmtpDestroy.